When the UI's connect loop fails partway, for example when the snapshot request throws after the event stream has connected, the failed stream is only unhooked and never closed. Each retry can leave an open pipe connection to the engine. Failed passes should close their connection.

Today the loop in MainWindowViewModel creates an EventStreamClient, calls ConnectAsync, then fetches the snapshot. If anything throws before _events is assigned, the catch block detaches EventReceived and Disconnected and moves on. Detaching stops events and the end-of-stream report from reaching the store. But the pipe that ConnectAsync opened stays open, and its read loop keeps running against the engine. Over repeated failed passes these connections probably pile up. The stream client has no way to close itself, so the fix needs two parts: the client keeps the connected pipe and implements IDisposable, and the catch block disposes the failed stream after detaching the handlers.

Handlers come off before Dispose, so the read loop ending on a closed pipe is ignored and does not start a second retry. If ConnectAsync itself throws, _pipe is never set and Dispose does nothing. Whether ReadLoopAsync exits quietly on a disposed pipe still needs a look. A test should make the snapshot fail after connect and check that the pipe is closed and Disconnected is not raised.